Two places in the news/alarm view model request the last day of alarm messages. Both use the same confusing variable names: `endDt1` actually holds the time one day ago, `startDt1` is the range start, and `endDt11` is the real end. Anyone reading or changing the range has to trace the arithmetic to tell which value is which. The names should say what each value means, so the one-day window is obvious at a glance. The request and its behaviour should not change at all.

In the load handler and in the second refresh path further down, the code takes `DateTime.Now`, moves it back one day, adds one second to get the start, and reads `DateTime.Now` again for the end. The two formatted strings are then passed to `AlarmMessageMgr.GetAlarmMessage` for page 1 with 20 rows. The trouble is naming. The variable called `endDt1` is not an end at all but the point one day back. `endDt11` differs from it by only one character yet means the true end. The comment in the first block already explains the window in words, and the names contradict it.

I am renaming rather than restructuring. The intermediate becomes `dayAgo`, the start becomes `startTime`, and the end becomes `endTime`, applied identically in both methods. I could fold this into a shared helper or compute `Now` once and reuse it. That would quietly change behaviour, because the two `Now` reads can differ slightly. It would also touch more than the readability complaint asks for, so I leave the logic and call arguments exactly as they are. That includes the `System.DateTime` qualification in the second block, and `timeFormat` and the trailing arguments `true, false, ""`.

These are local variables, so nothing outside the two methods refers to them, and no other file needs to change. A test, if one exists for this view model, should pin down that the start passed to the manager is one day minus one second before the end, with page 1 and 20 rows. It should hold before and after the rename.